In the TDA9 signalling measurement with the DTMF modem, the far end hangs up after a successful TDA9 exchange, and the exchange then sends a busy tone. The measurement currently treats that tone as a busy or overload signal and records a failure ("нет TDA9"), even though the TDA9 answer was already received. Once the answer has been recognised, a later busy tone should not turn the call into a lost one. This matters so that successful calls are not counted as failures.

In Met_SKPV_TDA9, busy or overload recognition runs on every pass. When nb == 1, the SigRcgnBusyDelay_s timer is positive and Signal_Lev_dBm is above -60, the tone is accepted and the call is closed as "нет TDA9". Separately, when is_TDA9 == 2 (the command pairs 01, 11, 12, 21 and 22 are recognised), the code sets data.NextPhase = -1 and waits out the sync time, the 15 DTMF pulse-and-pause pairs and one more second. During that wait the far end releases and the busy tone arrives. Busy detection still passes its checks and overrides the success. With longer pulses and pauses the wait gets longer, which is probably why this never showed while the tests forced 40 ms tones.

I plan a per-measurement boolean, TDA9_rcgn_Flg. It is cleared in the constructor's initialisation next to DTMF_rcgn_all_s, set in the is_TDA9 == 2 branch, and added to the busy condition as !TDA9_rcgn_Flg. I prefer this to clearing SigRcgnBusyDelay_s in that branch, because the delay timer probably gets updated elsewhere and could become positive again. A busy tone before the answer must still count as lost. The pair tests no longer override the Gen_Pulse_ms and Gen_Pause_ms values or rewrite analyzer.ini, so they now run with the default tone timing. A test should pin down that a full exchange followed by the far end's release is recorded as a success.